The job photo page works, but its code is harder to read than it needs to be. The catch block captures a stack trace into a variable that nothing ever uses. File-system calls carry namespace prefixes that add nothing. The tracking record built from the photo is named `jobMobile`, which says nothing about what it is. Neighbouring pages have the same kind of clutter: unused usings, throwaway temporaries and needless qualifiers. I want this tidied up with no change in behaviour: the same records posted, the same navigation, the same error handling. The aim is to make these pages easier to maintain.

Today `JobPhotoPage` loads `App._photos` into `listTemp` inside a try block. Its catch assigns `err.StackTrace` to a local that is never read, so the exception is swallowed and the variable is dead weight. The photo handler reads the picked file into `photoByte` and writes it to `FileSystem.CacheDirectory` through fully qualified `System.IO.Path.Combine` and `System.IO.File.OpenWrite`. It then builds one `Jobtrackings` per grouped job, or one for `GroupJobs[0]`, under the name `jobMobile`, posts each one with `V6Api.AddJobtrackings`, and pushes either the multi-type or the single-type finish page.

Nothing here is broken. The problem is noise. My fix is to catch `Exception` without naming it and to drop the `System.IO.` prefixes. I'll rename the record to `photoTracking` in both branches so the name says it is the photo's tracking entry. I'm choosing a pure rename over something larger, such as pulling the two nearly identical `Jobtrackings` constructions into a helper, because that would reshape the control flow. This pass should stay mechanical so each hunk is easy to check. The exception-swallowing catch, the `Convert.ToInt32` conversion and the partial-post behaviour the comment describes all stay exactly as they are. Handling them belongs in separate work, not in this cleanup.

The risky edge is name resolution. Once the prefix is gone, `Path` and `File` must still bind to the `System.IO` types. That probably relies on implicit global usings, which I need to confirm in the project file. I also need to check that no other type named `Path` is in scope in this page, because a clash would either stop the build or pick the wrong type. The same cleanup spreads to other pages. In `JobFutilePage` I'll inline the `jobsCount` temporary and rename `jobt` to `jobtracking`. In `ManifestListTextPage` I'll drop the `RestApi.` and `base.` qualifiers and the redundant `ManifestInfo m` alias. In another file I'll remove the unused `Plugin.BLE.Abstractions` and `System.Data.Common` usings.

Because the intent is zero behavioural change, the check that matters is that the solution still builds cleanly with no new ambiguity warnings. Any existing test of the photo flow should keep passing unchanged. It should pin down that one tracking record with the "Task Photo" type and the same photo bytes is posted per job, and that navigation still lands on the correct finish page for the grouped and single cases.